Reading numbers goes wrong when the machine's culture uses a comma as the decimal separator, as de-DE does. Under such a locale, the string conversion helpers and the ArcGIS cache conf.xml reader misread or reject dot-decimal text like "0.5", and tile origins and resolutions come out wrong. Values must read the same under any locale. Separately, FilterSql leaves single quotes alone, so filtered text does not stay inside a quoted SQL literal. It should double them.

Today the conf.xml parsing calls double.Parse with no culture, both for plain values and for the mantissa of E-notation values. The same goes for the tile origin X and Y. The decimal, float and double helpers in the extension class call TryParse without a culture too. So all of them follow CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, and "0.5" or "-400.5" either fails or parses to a different number. The conf.xml files and the strings these helpers get are written with dots whatever the machine's locale. For that reason I pass CultureInfo.InvariantCulture at each parse site. Following the user's culture would only move the mismatch somewhere else. The exponent after the E still goes through ToInt32, which probably uses the same helpers and so gets the fix too.

The test switches CurrentCulture to de-DE and puts the old culture back in a finally block, so no other test sees the change. It checks that "12.9".ToInt32() gives 12 and that "0.5".ToDecimal(0m) gives 0.5. It then parses the CompactV2 conf with the tile origin X changed from -400 to -400.5, so a fractional origin is covered. Both the first LOD resolution and Caches.Resolution are compared to 12 digits. For FilterSql I double the quotes, and I do it before the other replacements. The test pins "O'Brien' --" becoming "O''Brien'' --", leaving the dashes untouched. The test file needs a using for System.Globalization.